The condition classes in the WelreLio namespace reach into the editor and user context through members with unclear, unreadable names. Those members now carry descriptive names: the notes panel, its editor, the table and its selection, the table map, the active user, their active Ht and its active thought. These conditions need to follow the new names so the project builds and the code can be read. The behaviour must not change: the table-cursor condition still fires when the cursor is in, just before, or just after a table, and the active-thought condition still checks that an active thought exists.

Today the first condition's `_x____________x_xxx_____` override walks a null-conditional chain from the context down to a table object and returns false if any link is missing. It then reads a cursor index from that object's selection. It asks a table map whether that index, the index plus one, or the index minus one is inside a table, and returns true if any of them is. The second condition checks that the context and its inner object are non-null. It then casts an object on it to a user context type and checks that a member two levels down is not null. The logic is fine. The problem is that every hop in those chains uses a member name that no longer matches the types it points at, because those types now expose NotesPanel, Editor, KTable, Selection.Start, TableMap.IsInTable, ActiveUser, ActiveHt and ActiveThought. The cast target is `WelreLio.WelreLioContext.UserContext`.

I considered keeping the old names as forwarding properties so these call sites stay put. That would keep two names for each member and leave the unreadable ones in use, so I am updating the call sites to the new names and leaving the structure of each expression alone.

Because this is meant to be a pure rename, I keep the edge-case behaviour exactly as it is. The null guard still stops at KTable and does not cover Selection or TableMap, as before. At index zero, when that index is not in a table, `cursorIdx - 1` still passes -1 to IsInTable, so that method has to keep tolerating it. The cast to UserContext in the second condition is still a hard cast, so a different runtime type would still throw rather than return false. The attribute class and the abstract base class with `_x____________x_xxx_____` are leaving the other file. I still need to check where they now live and that these classes still resolve their base type and the `override`. I also need to check every other user of the renamed members across the project.

A test should cover the table condition with the cursor inside a table, one position before, one position after, well away from any table, and with a missing panel, editor or table, where it returns false. For the second condition it should cover an active thought being present and absent, and a null context.